The delegate-key class HYA types its method kind as GYA, while the sibling cache keys now use the shared Pelvedor.SignatureType. HYA's field and constructors should take that same shared type, so every reflection cache key speaks one vocabulary. Callers can then pass the same values everywhere.

HYA stores the kind of member it keys on in a readonly field `delegateMethod` typed as GYA. Its two constructors both accept that GYA. The property/field cache key FZL is moving from KZL to Pelvedor.SignatureType, and the cache code builds keys with Pelvedor.SignatureType.Properties and Pelvedor.SignatureType.Fields. With HYA left on GYA, delegate keys would need their own vocabulary or a conversion. So I retype the field and both constructor parameters to Pelvedor.SignatureType. That beats adding a mapping layer or overloads, since GYA probably names the same concept.

The constructor chaining stays as it is. Only `type` goes to the check, and propertyFlags keeps its default when the two-argument form is used. Every call site that builds HYA with a GYA value still needs a look and will have to pass a SignatureType member. I also need to check whether GYA is used elsewhere before I decide its fate. Tests should show that two HYA keys built from equal type, method and flags hash and compare equal, and that keys with different SignatureType values do not.